On the booking-entry page that opens with a MAWB in the query string, users sometimes see or change bookings for the wrong MAWB. When someone else opens the page for a different MAWB while I am working, my later calls to load bookings or to run the MAWB-wide action act on their MAWB instead of mine. Saves can also pick up the wrong user id or mixed-up parameters under concurrent use. Each user's page calls should always act on the MAWB they opened and on their own user id, no matter what other users are doing.

Right now `Page_Load` copies `Request.QueryString["MAWB"]` into a field named `mawb`. The static web methods then read that same `mawb`, fill a shared `pr` parameter holder through `pr.BookingsParameter`, store the result in a shared `ds`, and write the caller's id into a shared `userid`. A static web method cannot see instance state, so these must be static fields, which means one copy for the whole application. Whoever loaded the page last decides which MAWB the bookings loader and the action-"4" method use. Two requests running at once can also overwrite each other's `pr.pname`/`pr.pvalue`, `ds` or `userid` partway through a call.

The MAWB has to move to storage that is scoped to the user. The per-call objects have to become locals. In `Page_Load` I store `mawb` in `Session["MAWB"]`. The loader and the action-"4" method then read it back with `HttpContext.Current.Session["MAWB"] as string` into a local named `mawb`, so the rest of each body stays as it is. Every method that builds parameters gets its own `cs.Pr pr = new cs.Pr()`. The loader declares its own `DataSet ds`. `inputBookings`, `updateBookings` and `deleteBookings` take `userid` into a local string. I considered having the client send the MAWB with every call, since `inputBookings` and `updateBookings` already carry `item.mawb` and `deleteBookings` takes `ajaxGet.get`. That would mean changing the JavaScript and the request contracts for the two methods that take no MAWB argument. Session state is already how these methods find `WebUID`, so the MAWB can follow the same route with no client change.

There are edge cases to keep in mind. If a method that reads `Session["MAWB"]` runs before the page has been loaded in that session, the `as string` cast yields null, and that null goes into `BookingsParameter`. I should probably check how the stored procedure handles a null MAWB. The session key is per user, not per tab. If one user opens two MAWBs in two tabs, the most recent one still wins for those calls. That is narrower than the current cross-user problem, but it is still a limit. `matheodoi` is still read from the query string in `Page_Load` and is not moved here. Any code that depends on it needs a separate look.

Other places also need attention. `siud` is still shared. Whether `ScripSIUD` and `UpdateSIUD` keep per-call state is something I need to check. If the class-level `pr`, `ds` and `userid` fields end up unused, they can probably be removed, but every method on the page needs checking first.

The test should reproduce the interleaving directly. An admin opens the page for one MAWB. A second logged-in session then opens the page for a different MAWB. After that, the first session calls `inputBookings` and `updateBookings` for its own MAWB, and `inputBookings` still gets "ok". Any later load or MAWB-wide call from the first session should then act on the first MAWB, not the one the second session opened most recently. That is the regression the shared field causes.